The API error mapping writes the fallback error code as a bare 1001, while the status name next to it comes from DorvelixStatusEnum.UnknownError. The number and the name can silently drift apart. Both should come from the same enum value, and the exception type check should be tidied.

When the exception is not a DorvelixApiException, the error handler sets errorcode to the literal 1001 in two branches. One branch is for a missing HttpContext or a non-public host, the other is for the public site. In both, responsestatus is set to DorvelixStatusEnum.UnknownError.ToString(). So the numeric code and the name only agree if UnknownError happens to equal 1001, and nothing enforces that. The API-exception branch already derives both values from e.Status, casting to int for the code. Doing the same in the fallback branches, with (int)DorvelixStatusEnum.UnknownError, keeps the pair consistent.

I am also replacing the `is` check and the separate cast with an `is` pattern that binds `e` directly. Behaviour is unchanged. Which branch runs, and what errormessage gets, stays the same. A test should confirm that a generic exception yields an errorcode equal to (int)DorvelixStatusEnum.UnknownError and a matching responsestatus. It is probably worth checking that the enum value is still 1001, so clients see no change.